Several test classes each carry their own copy of the steps for starting a new game from the title screen and getting back to the studio. The week-passing test in this file repeats that boilerplate inline. It should use one shared path instead, so that the tests stay consistent and a fix to the flow only has to be made in one place.

Today this test boots to the title with a fresh data dir and presses select, select, down, down, select. It then loops up to 100 times, pressing select while ModeForm is 14 (conversation) and soft2 otherwise, until GameForm is on top, and asserts with Assert.IsType. The same sequence appears in the other test classes, each in a slightly different form. One copy uses PressUntil with soft2 only. Another resets StatusY and TitleMenu first. The duplication is the problem, and it has already started to drift.

I'm moving StartNewGame and ToStudio into GameHarness and calling them here, so the test body keeps only its TimeDay assertions. The shared StartNewGame also asserts that screen 24 is reached before it picks a slot. ToStudio allows up to 300 presses and fails with a message naming the stuck screen, which helps when the flow changes. Every class that has its own copy has to switch to these helpers. What the test itself pins down stays the same: TimeDay is still 0 after TimeDayWidth − TimeBarTime − 1 frames in the studio.